The three field-tree selector dialogs (article spec, occurrence spec, RFP) share their tree setup through a separate intermediate base class. That class adds nothing but one helper. The setup should live in DynamicFieldTreeSelectorDialog itself, so the dialogs derive from it directly and any future tree selector gets the same behaviour without an extra layer.

Today FieldTreeSelectorDialogBase sits between DynamicFieldTreeSelectorDialog and the three concrete dialogs. Its only content is a pass-through constructor and InitTree. InitTree stores the given tree in oFieldTreeWindow, shows it, creates an OKCancelButtonDrawer for the dialog and disables OK. Every field it touches (oFieldTreeWindow, oButtonDrawer) already belongs to DynamicFieldTreeSelectorDialog, and so does TreeSize, which describes the same layout with the tree above the OK/Cancel row. So the helper belongs there as a protected method with the same body, and the subclass can go. I keep the behaviour the same, including OK starting out disabled. Re-enabling OK once a field is selected is probably handled elsewhere and should still work.

Beyond this, the three dialogs switch their base to DynamicFieldTreeSelectorDialog, and the intermediate class is deleted. Anything else that names FieldTreeSelectorDialogBase still needs a search. A test should open each dialog and check that the tree is visible, OK is disabled at first, and SelectedFieldCache reads as before after OK.